Several library XML parsers each carry their own private copy of the same attribute-reading helper: read an attribute, return 0 (or null for strings) when it is absent, otherwise parse it. The modifier-data parser is one of them. These copies drift and clutter every parser. Attribute reading should live in one shared place that all parsers use, so a fix or behaviour change happens once. The parsed values, including the 0 default for missing attributes, must not change.

Today `LibraryItemModifierData.parseFromXMLNode` fills nineteen integer fields (population, electricity, the mod* values, garageType, and capacity from "garageCapacity") through a private static `intAttr`. That helper returns 0 when `node.Attributes[name]` is null and otherwise calls `int.Parse` on the value. The same method, with the same body, is pasted into the shop-data parser and the main item parser. The item parser also has a matching string `attr` helper. The field-data and recipe parsers repeat the null-check-then-parse pattern inline. No parser has a problem on its own. The cost is duplication: any change to how integers are read, such as culture handling or error reporting, has to be found and made in every copy.

I am moving everyone onto shared `XmlNode` extension methods in `EcoFarm.Core`: `GetInt`, `GetString`, and probably `GetBoolean`. In this file the change is to add the using, swap each `intAttr(node, ...)` call for `node.GetInt(...)`, and delete the private helper. A common base class for the parsers would also remove the duplication. I prefer extensions because the recipe reader works on plain nodes and the parsers share no base type. The same extensions also cover the inline int, string and boolean checks in the other readers.

Here the rewrite holds only if `GetInt` with no default returns 0 for a missing attribute, exactly as `intAttr` does. Otherwise optional modifiers would change value. Some callers need to keep an existing value when the attribute is absent, such as sizeX and snapX in the field data, so an overload that takes a default is worth having. A test should load a node with a few modifier attributes set and others omitted. It should check that the set ones come through as integers, including "garageCapacity" landing in `capacity`, and that the omitted ones are 0. It should also pin down what happens with a non-numeric value. Today `int.Parse` throws for that.